The cloth evolution tab compares its required level against the wearing hero's level instead of the piece's own level. So it shows the wrong "now" value and wrong colour, for example judging by Arlen's 10 when the part is at 12. It should reflect the piece's level.

Right now SetEvolutionRequireLevel looks up the role via BagModel.inst.GetRoleDataBySid(stolePiece.roleId) and uses rd.Lv as the current level. It then colours the requirement green or red against needLevel from StoleEvolutionConfig. Evolution is gated on the part reaching the top level of its quality, not on the hero's level, so the label misleads. It reads red when the part is ready but the hero is lower. The fix is to read stolePiece.currentLevel directly. That also removes the role lookup, so a piece whose roleId doesn't resolve no longer risks a null. The config key is built from stolePiece.stolePieceId plus quality and stays as is. The doc comment needs to say the piece's level rather than the role's.

A test should put a quality-1 part at level 12 on Arlen, who is level 10. It should then check that the evolution view's "EvolutionRoot/CanEvolution/Level" label shows the need of 12 in green with "now 12". After that, evolving should still succeed.